In the first-mission tutorial, the long-press steps ("LoadLongPress", then "LongPressLoaded") listen for a loaded shot being cancelled or fired through the tap projectile's ShootCanceledEvent and ShootTriggeredEvent. The long-press shot, though, belongs to the equipped long-press weapon (the grenade), which probably signals through its own events. So what the player actually does with the grenade likely never reaches the tutorial. Those two events should report the long-press weapon's real cancel and shot, so the tutorial advances when the grenade is used. The tutorial test should drive it the same way.

Today ShootTriggeredEvent and ShootCanceledEvent on WeaponTapProjectile are plain field-like events with their own delegates. Their comments describe a loaded, long-press shot, yet a tap weapon like the rifle is not the long-press weapon. The long-press weapon (a WeaponParabolicExplosive, such as the grenade) exposes longPressShoot and longPressCanceled. Unless something copies those across, which I still need to check, nothing real ever raises the rifle's events. The tutorial test hides this by reaching into the rifle's backing fields by reflection and invoking them directly.

I will keep both events on WeaponTapProjectile but give them custom add and remove accessors. These forward to the current long-press weapon's longPressShoot and longPressCanceled, which I reach through a new WeaponInstantiator method. It mirrors GetCurrentProjectile and looks up E_LONGPRESS in _equippedWeapons. Rewriting every subscriber to go to the grenade would also work, but forwarding keeps the existing subscribers, probably TutoFirstMission among them, unchanged. It also keeps one place in the code that decides which weapon owns the loaded shot.

There are edge cases. If no long-press weapon is equipped, the lookup returns null and subscribing throws. Any subscriber therefore now depends on a grenade being equipped first. The binding is also fixed at subscription time. If the long-press weapon is swapped later, handlers stay on the old weapon, and remove would target the new one, so the handler is not detached. That is acceptable for the tutorial, but callers that re-equip weapons need a look.

The test has to change with this. Because the events no longer have backing fields, reflecting on the rifle's "ShootCanceledEvent" stops working. The Projectile helper must now also put a WeaponGrenade in E_LONGPRESS, or the tutorial's subscription would fail. Raise becomes generic so it can invoke fields on the grenade's type. The test then takes the grenade from GetCurrentLongPressWeapon and raises longPressCanceled, then longPressShoot with true. It asserts that the tutorial moves to "LoadLongPress", then "LongPressLoaded", then "MoreEnemiesMortar". That pins down that the real weapon's events drive the tutorial.